The setup needs to store connection profiles as JSON and read them back, but a profile cannot be saved and restored cleanly as it is today. Saving and reloading a profile should return the same name, controller URL, CA fingerprint and identity provider, with no derived values in the stored data.

A Profile is built only through its constructor, which takes name, controllerUrl, caFingerprint and identityProvider. CaFingerprint and IdentityProvider are get-only. ExtractedId is computed from the controller host, port and identity provider name. System.Text.Json would write ExtractedId as if it were data, although it can always be rebuilt. I mark the constructor with JsonConstructor so the deserializer uses it explicitly instead of needing a parameterless one. ExtractedId gets JsonIgnore. CaFingerprint gets a setter, probably so the setup can fill in or correct the fingerprint after the profile exists. ConfiguringCollectiveIdentifier goes the same way: its primary constructor becomes a settable property defaulting to empty, so it binds as a plain object.

ControllerUrl and IdentityProvider still need a look, to check they serialize and deserialize properly themselves. Otherwise the round trip breaks at the nested values. A test should save a profile and read it back, then check each field and that ExtractedId matches. It should also check that the JSON holds no ExtractedId entry.